The two pick check boxes are meant to exclude each other, but checking one while the other is already checked ends with both unchecked, so the user cannot switch directly from one pick mode to the other. Checking a box should simply turn the other off.

Each CheckedChanged handler clears the other box whenever that box is checked, without asking whether its own box is turning on or off. Take checkBoxPickReferenceFromPlan being checked while CheckBoxSetupPlanet is on. Its handler clears CheckBoxSetupPlanet. That fires the other handler, which is probably CheckBoxSetupPlanet's, given its comment and the box it tests. That handler sees the plan box checked and clears it too, so both boxes end up off. The same loop happens in the other direction.

The fix is to make each handler act only when its own box has just become checked. In each guard I add the box's own Checked state, so an uncheck caused by the other handler does nothing. I prefer this to a reentrancy flag or to detaching handlers. Those approaches add state and could also skip the point-handler clearing that the comment depends on. The existing order stays in place: the other box is unchecked first, then this box's handler is enabled. A test should check each box while the other is on and confirm the new one stays checked and the old one clears. It should also confirm that unchecking a box on its own leaves the other untouched.